The Traits and Items cases in CharacterCreation's button handling are two copies of the same toggle logic: remove the unlock if it is already chosen, otherwise run cancellations and add it. Fold them into one, so the two menus can't drift apart, without changing behaviour.

Right now the switch on myButton.menuType has a "Traits" case and an "Items" case. Both check HasUnlock for the unlock name. If it is there, they call RemoveFromList. Otherwise they call DoCancellations(myButton) and then AddToList. The only difference is the hardcoded list name string. A fix applied to one copy can easily miss the other.

I'll let "Traits" fall through into "Items" and pass myButton.menuType to HasUnlock, RemoveFromList and AddToList instead of the literal. Inside that case body, menuType can only be "Traits" or "Items", so the value matches exactly what each old branch hardcoded. I'm leaving "Abilities" and the cases after it untouched, because I haven't checked that they follow the same pattern.

A test should toggle a trait row and an item row on and off in the chooser. It should confirm that each lands in, and leaves, its own list, and that cancellations still run on add. The Open helper in the tests is useful beyond the character-creation tests, so I'm moving it up into GameTest.